After the first start sync with a combox, the service tool's domain storage is missing the third boiler type, "Other boiler". It holds only "Test boiler" and "Test boiler 2". Every boiler type the device provides should end up in local storage, so that users can select it when working with jobs.

The first-start test in JobsTests runs FirstStart against a combox, waits for HomeViewModel, and then checks the boiler types that IServiceToolDomainStorage.Boilers.GetTypes() returns. It currently expects exactly "Test boiler" and "Test boiler 2", in that order. The boiler type data is changing elsewhere so that the synced set also includes "Other boiler". The assertion has to list all three names in the order GetTypes() yields them. Without that, the test would fail or would silently pin the old, incomplete set.

The supporting changes are probably in the test fixture data for the fake combox, or in the import logic for boiler types, and those still need a look to make sure the order is deterministic. I'm keeping Assert.Equal over the full ordered sequence rather than a contains-style check. That way a dropped or duplicated type still gets caught. The other checks in this test stay as they are: the DatabaseInitialized flag, the single database password request, and the license_file contents.